The settings rows and older cards, such as the updates section and the Copy button on dictation history, still use the window's own text and button styling. They look out of step with the rest of the hub. They should use the same shared look and theme colours as the newer screens, so that theme changes apply everywhere.

The updates panel creates its four buttons (check, download, restart, cancel) through a local Button helper, and the dictation card's Copy button uses the same helper. Restart is the only one passed true, which probably marks it as the emphasised button. The muted status line comes from Hint. These helpers probably live in the window and style controls themselves instead of going through HubControls. That is why these rows drift from the shared styling. I'll switch the buttons to HubControls.Button directly: Restart becomes HubKind.Primary and the other three become HubKind.Secondary, all with false for the new flag. The Copy card still sets FontSize 14 and top alignment afterwards, and those overrides stay as they are.

For text I won't rewrite every caller. I'll keep Label and Hint as thin wrappers over HubControls.Text. Label maps bold to SemiBold on InkBrush, and Hint is fixed at 13pt on MutedBrush. Existing calls such as Hint(updater?.Status ...) then keep compiling unchanged. Any older local definitions need a look so there is no duplicate. A test should check that hints pick up MutedBrush as a resource reference and follow theme switches, and that only Restart is rendered as Primary.